UI tests that answer one message box and then wait for another one sometimes answer the wrong box. The one just pressed is still open for a moment and gets found again. File dialogs have the same problem. After a message box or file dialog is answered, the test helper should return only once that dialog is gone, so the next wait finds a new dialog.

Right now `Answer` waits for a form named MessageBoxForm, reads its private `msgbox_text` field on the UI thread, clicks the chosen button and returns the text at once. `AnswerFileDialog` types the path and presses Open or Save, then also returns at once. A form that has been clicked does not close at that moment. So a following `WaitForm` for the next box can match the old form that is still on screen, and a test's assertion may run against stale state. I'll have both helpers wait until the dialog is closed before they return. A dialog counts as closed when it is no longer visible or no longer in `Application.OpenForms`, with a 10-second limit and a clear failure message. I'm also reading the text after the click, still inside the same `Run`.

With that in place, callers no longer need their own close waits. The settings test can drop its `dialog.Visible` poll and instead wait for the saved step value to appear. A test should answer two boxes in a row and check that the second `Answer` gets the second message.